Several local variables in the pendulum scene's drawing code have names that say nothing about what they hold. The flag for which half of the walk cycle the sleeper is in is called `cst`, and the sleeper's draw scale is a constant called `twe`. Anyone reading or changing the leg, arm or head placement has to work these meanings out by hand. Please give these locals descriptive names so the code reads for itself. This is a readability cleanup only. Every frame must render exactly as it does now.

In the rival-drawing routine, `cst` is set to `step % 2 == 0`. It decides which pose the legs take while `walking` is true: the near foot goes forward to (7, -1) on even steps and back to (-6, -1) on odd ones, and the far foot does the reverse. The same flag chooses between the two arm `stretch` poses, (13, -18) and (9, -14). When the rival is not walking, the flag has no effect, because the fixed poses are used. So what `cst` really means is "this is an even step", and `evenStep` says that directly.

In the scene's main draw, `twe` is a `const float` set to 1. It is passed to `DrawSleeper` as the scale argument, and it also multiplies the offset used to find `tip`, the point near the sleeper's head. The nearby code already uses scale in that sense: the rival routine applies `s` to every offset through `R` and `P`. So I will name this constant `scale`. I want to keep it rather than write the literal 1 inline, because its job is to tie the `tip` offset to the scale given to `DrawSleeper`. If someone later changes the sleeper's size, `tip` has to follow, and a shared named constant makes that connection clear.

I also thought about removing `evenStep` and writing `step % 2 == 0` inline at each use. I decided against it, because the same parity is tested three times, once each for `near`, `far` and `stretch`. Keeping one named local keeps those three poses in sync and avoids repeating the test.

This is a pure rename, so there are no edge cases in behaviour. The things to check are that each new name does not shadow or clash with anything already in its scope, and that every use gets renamed. `evenStep` is declared before the loop over the rim passes and is read inside it. Inside that loop there are locals `m`, `legR`, `near`, `far` and `k`, and the loop variables `at` and `c`, so nothing collides. I still need to check the rest of that draw method for another `scale` local and any field or parameter of that name that a new local could hide. The same goes for the nearby draw routines. The sibling scenes are getting the same kind of cleanup, for example `kick`, `slide`, `FlumeAt`, `slopeAngle`, `jolt`, `wallSpot` and `flames`. I should apply the same care there and keep to the habit of naming each value for what it does in the scene.

Nothing else in the project can depend on these names, because they are all method-local. No callers or serialised data are affected, and I do not expect anything outside these methods to need editing.

The right test is a render comparison. Capture frames of the pendulum scene before and after the rename, across walking frames with both odd and even steps, during the lull and sleep phases, and with the arms raised. Then assert that they match pixel for pixel. That pins down that the leg alternation, the arm stretch poses and the `tip` position are unchanged, which is the only promise a rename like this makes.